When a tenant user opens a DLP collect config, the filled object still carries the database connection and the DLP computation server. Tenant users must not see either of these. Admin views should keep loading both as they do today.

Right now the POCO registers both DLPComputationServer and Database in ImportReferenceHandling with a null value. I read that as "import with default handling", so filling the object from the gemini object probably pulls both references in for every viewer. I want an opt-in step that takes both keys out of the dictionary before filling. I don't want to clear the fields afterwards, because by then the data has already been loaded. I need to check how the fill routine reads ImportReferenceHandling, to confirm that a missing key really means the reference is skipped rather than handled by default.

The ordering matters. The step only works if it runs before the entity is filled, and I'll say so in its doc comment. Dictionary.Remove does nothing when the key is absent, so calling it twice is harmless. The tenant-facing callers still need to call it.

The new DlpCollectConfigValidator requires Database and DLPComputationServer to be non-null. Any save path reached from a tenant view therefore needs a look.

A test should fill one config twice, once with this step and once without. With the step, both references stay null and the other members such as DisplayName still load. Without it, both references load as before.